The starter pack icon code and several other UI files carry casts that do nothing, such as casting a value to long before using it as a lookup key. This is noise. Remove the redundant casts so the code reads cleanly without changing behaviour.

In the starter pack icon switch, the vehicle and goods cases cast entry.external_id.Value to long before indexing StaticDb.Instance.vehicle and StaticDb.Instance.goods. The goods case also wraps the cast in an extra pair of parentheses. The tidy-up assumes the value is already the key type, so the cast contributes nothing, and I should confirm that before relying on it. If external_id were narrower than long, the implicit widening would still pick the same key, but a different key type on those collections would break compilation instead. The other cases, and the default behaviour for unknown types such as level, stay as they are.

The same cleanup reaches other UI code. It drops the List<int> cast on GetVehicleSlots, the (T) cast on a GetComponent<T> result, the "as FriendListItem" after a generic Instantiate, and the (object) hop inside the IEnumerable<T> cast. That last cast remains necessary, so only the intermediate step goes. No test is needed beyond the project compiling and the icons resolving to the same sprites as before.